Every lookup of a stored text value in this web code goes through a long, unreadable nested type path, repeated dozens of times. In one data-access file it hides behind a local alias, and elsewhere it is written out in full. That makes the row handling, form-value rewriting and type resolution hard to read, review and search. I want one short, clearly named accessor used the same way everywhere, across the web, data-access and web-control code. The same numeric keys must return the same strings, so runtime behaviour does not change at all.

Right now each string this file needs is fetched by calling d0CIq0oAG on the nested type KH19QiBoCV3hAZ5mO5.EQ2oMY7mYVUla3QrdQ, passing an integer key such as 178234 or 179350. The file uses these for DataRow column names, filter expressions passed to dt.Select and PropertiesTable.Select, arguments to Replace and Insert, prefix checks with StartsWith, and the pieces joined to build names for Type.GetType. The logic is readable enough. The call site is not: the type path is long and unclear, so every condition is buried under noise.

This is a naming and consistency problem, not a behaviour one. The same accessor shows up in the data-access layer and the web-control menu code. One data-access file works around the problem with a using alias called StringTable, so the project already has two spellings for one operation. I want a single short entry point, HiddenStrings.Get(int), and I want every call site to use it directly.

I considered making the StringTable alias the norm and adding it to each file. It would shorten the call sites, but every file would still depend on the nested type name, and the alias would have to be repeated everywhere. A real accessor gives one place to own the lookup and one name to search for. The alias in the data-access file then goes away, and its calls become HiddenStrings.Get like the rest. I also thought about inlining literal strings, and I reject it. The values stay behind their keys. I don't read or decode them, and moving them is a different change.

The edge cases come down to exact preservation. Every integer key has to stay the same at its call site, including pairs that sit close together, such as the Replace arguments 178288 and 178302 or the Insert pairs in the form-value rewriting method. Concatenation order matters in the Type.GetType expressions for ObjectTypes.Page and ObjectTypes.Part, and in the dt.Select filters built from a key plus PropertyID. The other helper calls with unclear names, such as M0lLRs382rL08PZd6qV, DQNVmwiOrymHFL5iwuJ and H2n5qrQSd0K346TkylH, are outside this change and stay as they are. Control flow, including the IsNew-dependent length of 6 or 5, the try block and the Substring calls, stays untouched, and the existing comments stay next to the code they describe.

The accessor has to be reachable from Esnek.Web, Esnek.DAL and Esnek.BLL.WebControls without a using alias. Where it is declared, and whether it needs a namespace import in some files, still needs a look. It must delegate to the existing lookup so results are identical, probably as a thin static wrapper. Other files in the project also call the old path, so I should search for every remaining KH19QiBoCV3hAZ5mO5 reference and replace them all in this change. A partial switch would leave the two-spelling situation I'm trying to remove.

A test should pin down equivalence. For a representative set of keys taken from these call sites, HiddenStrings.Get must return exactly what the old call returns. Beyond that, a behaviour check on the form-value rewriting method for both IsNew values, and on type resolution for Page and Part, should give the same outputs before and after. That confirms no key was mistyped during the replacement.